The mini-game help screen cannot cope with a single word that is wider than a help line, such as a long web address in the help text. Right now such a word never fits, so the layout probably stalls on it and the help page never finishes building. The help should always finish laying out. A word too wide for any line should be placed on a line of its own, even if it runs past the edge, and the text after it should carry on as usual.

Each help section is laid out by the same word-wrapping loop, repeated five times in `sc01_help_class`. The loop tries the next word by appending it to `firstStepinRow`, puts that text in `txtMsh`, and measures `meshRend.bounds.size.x`. If the width is under `maxSizeHelpTextMg`, it accepts the word: `j` advances and `secondStepinRow` takes the trial text. Otherwise it probably ends the line with whatever `secondStepinRow` holds and retries the same word on a fresh line. A word that is wider than a line on its own fails that check every time, even on an empty line. So `j` never advances, and I expect the loop either spins forever or keeps emitting empty lines.

My fix is to also accept the word whenever `secondStepinRow` is still empty, meaning nothing has been accepted on the current line yet. An over-wide word then takes a whole line and may overflow it, and wrapping continues normally afterwards. I could instead break the word between characters or shrink the font. Breaking would split addresses at odd points, and both options add measuring code in five places. Letting one word overflow is the smallest change that guarantees progress. The condition has to go into all five copies, or one section would still hang. I still need to check that `secondStepinRow` really is cleared at the start of each new line, because the new condition depends on that.

A test should point the help XML at text containing a very long single word and run the layout under a real-time limit, so a hang fails the test rather than blocking the run. It should then confirm the word sits alone on its own line and that the surrounding words still wrap as before.